The game config wrapper no longer matches the slimmed-down config data it is built from. The version string, the ids on several template kinds (player switches, player stats, in-app purchase SKUs, bundles and bundle timelines, asset pools, entrances, building baseplates), bundle ids, callout text, SKU references and item lists, bundle item rewards and currency reward resources are probably gone from the records. As a result the config graph cannot be built against them. The graph should again build from a GameConfigTO and expose only what the data still carries. Every remaining list must still be wrapped.

GameConfig builds the config graph from a GameConfigTO in two steps. It first creates a stub for every entry of every list template. For many kinds it also registers each stub in a by-id dictionary, using a key selector of value => value.id. Then it populates each stub. Several kinds already pass a null dictionary (emblems, actionGroups, tooltipConfigs and others), but they still hand over value => value.id as the key. GameConfig also has a version property that reads gameConfigTO.version straight from the record.

The records underneath have probably been trimmed. The version field, and the id field on eight list kinds, seem to be what no longer exist: playerSwitches, playerStats, inAppPurchaseSkus, inAppPurchaseBundles, inAppPurchaseBundleTimelines, pools, entranceTemplates and buildingBaseplates. Any wrapper that still reads those fields will not compile. The same holds for the wrappers that depend on them. InAppPurchaseBundle exposes id, calloutText and a sku resolved through root.GetInAppPurchaseSkuById, and it builds an items list of InAppPurchaseBundleItem. Each item wraps a BaseReward, and CurrencyReward wraps a Resource. All of that hangs off fields that seem to be gone.

For those eight kinds I will keep the Stub call, so the lists are still filled and populated in the same order as before. I will pass null for the dictionary and a key selector that returns null. I could drop the Stub calls entirely, but then the lists would stay empty and anything walking them would quietly see nothing. I could instead keep a dictionary keyed on some other field, but there is no natural key left and nothing should need to look these up by id any more. The version property goes away, because it only forwarded a field that no longer exists.

I need to check that Stub never calls the key selector when the dictionary is null. Otherwise the null key would reach a dictionary insert. The existing null-dictionary kinds suggest that path already skips registration, but their selectors never returned null, so this is worth reading. The matching ById dictionaries and Get…ById lookups for the eight kinds probably have to go from this class as well. Callers of GetInAppPurchaseSkuById, GetPoolById, and the others, plus any reader of GameConfig.version, still need a search. The few stubs created with a TO argument rather than null (techniques, flightPaths) are not touched here. I will also add a blank line after the namespace brace, which is purely cosmetic.

The bundle-related wrappers need trimming in the same pass. InAppPurchaseBundle will drop its items list, its property getters and its System.Collections.Generic import, and Populate will only store the record. InAppPurchaseBundleItem will lose its reward field and getter, and CurrencyReward will lose its resource. Each Populate keeps storing its TO, so callers still get the raw record. Other wrappers that read removed fields still need checking across the project.

A test should build a GameConfig from a GameConfigTO whose eight affected lists hold several entries each. It should assert that each wrapper list has the same count as its source and that every wrapper carries its populated TO. It should also confirm that Populate completes without throwing when no key selector result is used. Separate checks should show that an InAppPurchaseBundle and a CurrencyReward populate cleanly and keep their records. The kinds that are still indexed, such as boosts or unityAssets, should still resolve by id as before.